The launch sequence needs the app status check to run as one of its ordered steps, like the intro carousel step. Today nothing tells the launch flow when that check is over. A failed or crashing status request must not stall startup.

This class already builds the status request through AppStatusRetrievingRequest, which takes the device runtime type name, and it exposes the result through checks like IsAppDeployed and DidReceiveStatusFromServer. The request is probably started as a plain coroutine somewhere. That gives the launch flow no completion signal. An exception inside the request would also just end the coroutine, and a step that waits for it would never finish.

I want the same shape the other launch steps use: a method that takes an onDone callback. Rather than catching errors here, I hand the request to the graph's AsyncJobExecutor wrapped in an AsyncJob. The executor steps nested routines, logs exceptions and reports completion either way. I call onDone whether the job succeeds or not, because the status flags already say what was received. One edge case: a cancelled job reports nothing, so onDone would not fire. A test should check that onDone runs once when the server answers, when it is offline, and when the request throws.